The Java authorization web-service proxy does not fit the way the rest of the client talks to authorization. Callers expect a class named AuthorizationServiceJava with simple methods that take plain arguments and return strings: user rights for a model, a user's name from an id, the user list, the users allowed to create models, and a user's groups. Today the class has a different name and exposes raw SOAP response objects, so every caller has to unwrap results itself. The proxy should offer that string-returning surface while keeping the same messages on the wire.

Today the class is AuthServiceJava, derived from ServiceBaseJava. Its constructor builds the URL from SoapProperties.gServerURL plus "AuthorizationService", sets the timeout from SoapProperties.gConnectTimeout and sets up a SoapHeaderHandler. Its SOAP methods return generated response wrappers. GetUsersWithCreateModelAuth, for example, returns a GetUsersWithCreateModelAuthResponse, and the caller has to read the string out of it. The class name and the return shapes are what callers trip over. The proxy probably sits next to code that is moving off COM interop, since nearby files are dropping interop usings, so it should offer the same kind of string API.

I'm going with thin public wrappers on the proxy itself, each returning System.String. GetUserRightsForModel(modelId) calls getUserRightsForModel(modelId, true). GetUserNameFromId and GetGroups(userId) pass straight through to getUserNameFromId and getGroupsForUser. GetUsers and GetUsersWithCreateModelAuth return the @return of their response objects. The other route would be a separate adapter class, or changing the generated SOAP methods in place so they return strings. An adapter would split one service across two types. Changing the generated methods would break their link to the serialization attributes, which name the response element. Wrappers keep the generated methods as they are and add a friendly layer on top. I still need to check what the second argument to getUserRightsForModel means, so that passing true is the right default for every caller.

One name clashes. The SOAP method is already called GetUsersWithCreateModelAuth, and C# won't allow two parameterless methods with that name that differ only in return type. So I rename the SOAP method to getUsersWithCreateModelAuth, which matches the lower-case style of the other SOAP methods the wrappers call. The name passed to Invoke has to change too. SoapHttpClientProtocol finds the method metadata by the name given to Invoke, so that string must match the .NET method name, which becomes "getUsersWithCreateModelAuth". The SoapDocumentMethodAttribute action "urn:GetUsersWithCreateModelAuth" and the return element name GetUsersWithCreateModelAuthResponse stay as they are, so the request and response on the wire should not change.

The response types need filling in. getUsersResponse needs its nullable string @return, and I am also adding getDomainListResponse and getGroupsResponse classes of the same form: anonymous XML type in the authorizationservice namespace, with a single IsNullable string element named return. getDomainListResponse is not used by any wrapper yet, but it is cheap to have it ready if a domain-list call is wired up.

For edge cases: @return is nullable, so GetUsers and GetUsersWithCreateModelAuth can return null, and callers must cope with that the same way they would with an empty result. The wrappers add no try/catch. Errors still go through whatever handling the underlying methods have; getUsersWithCreateModelAuth, for example, catches SoapException. The class rename breaks every reference to AuthServiceJava, so I need to find and update those uses across the project. That includes any factory or config that names the type as a string, because the compiler won't catch those.

A test should check that each wrapper returns the string from the underlying call, that null passes through unchanged, and that getUsersWithCreateModelAuth still sends the same action and reads the same response element. It also needs to confirm that Invoke finds the renamed method and does not throw because it cannot find the method metadata.